When a changed code bundle is downloaded, the launcher accepts it even if its content does not match the checksum in the manifest, so a corrupted download gets installed. A mismatch should be rejected and reported to the player, and retrying should fetch and install the correct bundle.

In the code-bundle download coroutine, `checksum` is set from `codeInfo.checksum1` and then compared against `codeInfo.checksum1`. That comparison can never fail, so the `m_Error` branch is unreachable and any bytes in `data` are written as the new bundle. I'll compute the MD5 of `data` and format it as hex without dashes. I'll compare it to `checksum1` with `OrdinalIgnoreCase`, since the manifest's hex may be in either case. On a mismatch the existing path still applies: it sets `m_Error` and breaks out, so no new failure handling is needed. This needs a `System.Security.Cryptography` import.

The test should serve wrong content ("code 666\n") at the expected path under `player.Served` first. It should then assert that the `LaunchText15` prompt appears, probably the download-error prompt, though that is worth confirming. The second answer serves the correct "code 101\n" and accepts, which should lead to the `LaunchText1` relaunch prompt and `Application.Quit`. The installed bundle should hold the correct content, and the next run should show `LaunchText21`.